DateTimeEx.ToYMD follows the current UI culture and gives month-first output such as "1-31-2024" with no zero padding. Date helpers should always produce year-first, zero-padded text no matter what culture is active, so stored and displayed values sort and compare consistently.

The test sets the thread's UI culture to one whose date separator is "/", and it expects ToYMD with separator "-" to give "1-31-2024". So the current formatting probably builds its pattern from the culture's date order and leaves month and day unpadded, and only the separator is replaced. The helper is named for year-month-day, yet what it returns depends on the culture. I want a fixed pattern: four-digit year, then two-digit month, then two-digit day, joined by the separator passed in. The formatting should use the invariant culture so the culture's "/" cannot slip in when the caller asks for "-".

The same rule probably applies to the sibling helpers, ToYM and ToYMDHMS, so I'll check and fix them in the same way. ToYMDHMS needs a 24-hour clock and padded time parts. The test should pin down exact strings: "2024-01-31", "2024/01", and "2024-01-31 13:05:09" for 13:05:09, which checks the hour past noon and the padding of small minute and second values. It should also check that CurrentUICulture is still the same object afterwards and that its DateSeparator is still "/", which shows the helpers leave the thread culture alone.